The app's spot list has no augmented-reality spots yet. It lacks the castle scene, where the live camera view gets calibrated, and the gate scene, where visitors watch knights fight and take a photo that is mailed to them. The app needs both spots after the market game. The gate spot needs a working photo-mail path. The address of the mail service has to be configurable in the inspector. Photos queued while the service is unreachable must be sendable later from the menu, and the menu must refresh its pending-mail state once a send finishes.

Today GetActivites builds a fixed list that ends with MarketGameActivity. There is no mail machinery in the application, and the menu setup only wires map, language and spot requests. I am adding RACastleActivity and RAGateActivity at the end of the list. The comment near the spot handling says spot activities follow the Map in spot order, so appending keeps the earlier spots where they are. The gate activity needs something that sends mail. I create a MailController from a serialized mailServiceUrl field and hand the same instance to RAGateActivity. I don't have it build its own, because the menu also has to trigger sends and observe them.

The controller has to exist before the list is returned, so I construct it at the top of GetActivites. Menu wiring subscribes to mailController.SendingEnd, and that probably runs after activities are gathered, but I need to confirm the ordering in the base class. If the menu setup ran first, it would hit a null controller. The menu's SendingMailWanted handler pops everything from MailsStackUtils and starts the controller. This matters for mails that stacked up while the service was down. SendingEnd calls uiMenu.UpdateSendingMail whatever the error argument is, so the menu refreshes after failures too.

The test scene has to set mailServiceUrl, pointing it at a local mail service it starts. Tests should cover the castle camera and calibration toggling, and the gate photo going through to the service. They should also check that a mail made while the service is stopped stays queued and goes out when a send is requested from the menu.